The invoice list should go back to its plain default behaviour. Users want to select several invoices at once, and the amount column should use the default alignment. After the list reloads, the invoice that was being worked on should be selected and scrolled into view, without also becoming the list's focused item.

Right now invoiceslist has MultiSelect set to false, so only one row can be picked at a time. The ch_amount column ("Kwota") is right-aligned. When the list is refilled from sqlite_datareader, the row whose "id" matches the remembered id gets Selected, Focused and EnsureVisible. I want to drop all three of those tweaks rather than adjust them. Clearing MultiSelect returns the ListView to its default of allowing several rows. Dropping TextAlign gives the amount column default alignment. Dropping the Focused assignment means the reload only selects the row and scrolls to it, without moving the list's focus marker. Selection and EnsureVisible stay, so the user still lands on the same invoice.

With multi-select on, any handler that assumes exactly one selected item, such as reading SelectedItems[0], probably still works but needs a look for the several-rows case. A test should check these points:
- ctrl-click can select several invoices.
- After a reload, the row with the matching id is selected and visible.
- FullRowSelect and HideSelection behave as before.